The copy handler for the data grid uses throwaway variable names, dataQQ and sss, for the grid's clipboard content and its extracted text. These names say nothing about what they hold, which makes the clipboard logic harder to follow. They should have descriptive names, and behaviour must stay the same.

The copy handler calls curDgv.GetClipboardContent(), which returns the selection in several formats, and stores it in dataQQ. It reads the Unicode text into sss and puts that into a fresh DataObject, dataTemp, as TextDataFormat.Text only. It then hands that object to Clipboard.SetDataObject, so pasting yields plain text and none of the grid's other formats. The logic works. The names dataQQ and sss are just noise, and the neighbouring comments have to carry all the meaning.

I'll rename dataQQ to gridData and sss to text. The call sequence, the formats and the existing comments stay as they are. I'm leaving dataTemp alone to keep this change narrow. This is a rename within the method, so nothing else needs to change. A test only needs to confirm that copying a grid selection still places the same plain text on the clipboard.